Managed objects that implement the archive reader, archive writer or output stream interfaces cannot be handed to native code. Native callers have no method table to call Close, Extract, UpdateItems, GetFileTimeType, Write, Seek or SetSize through. Native code needs to drive these managed implementations, with results and exceptions coming back as HRESULTs.

The IInArchiveComAdapter already has unmanaged entry points, ABI_Close and ABI_Extract. They wrap each call and turn exceptions into an HRESULT with ExceptionAsHResultMarshaller. Nothing yet collects them into a table that a ComWrappers interface entry can point at. The vtable classes expect a CreateManagedVirtualFunctionTable on each adapter. SequentialOutStreamVtable even calls it on a SequentialOutStreamComAdapter, and that should probably be IOutStreamComAdapter, because that is the adapter IOutStream registers. I'll add the builder to each adapter by hand. Each table is memory tied to its adapter type. It has the three IUnknown slots from GetIUnknownImpl, then one MemberFunction pointer per method in the native declaration order. The function-pointer types differ per slot, so a shared generic builder would not make this simpler.

Slot order is the risk. The reader needs Close at slot 3 and Extract at 4. The writer needs UpdateItems then GetFileTimeType, and the stream needs Write, Seek, SetSize, which is six slots. Tests should obtain a native pointer through ComInterfaceMarshaller, call each slot through a function pointer, and check the following. The managed object should record the arguments. Return values should pass through unchanged. A thrown exception should come back as its HRESULT.